On printed invoices, lines that share product, description, price and VAT but come from different promotion lines are merged into a single row. The promotion each line came from is lost, and the report has no field to show it. Lines from different promotions should stay as separate rows, and each row should carry its promotion line id so the report can use it.

getSourceLineas orders lst_FacturaLinea by vOrdenAdic. It then groups the lines by producto_stk_id, producto_id, servicio_id, gasto_tipo_id, descripcion, cod_bar, precio and iva, summing cantidad, bonificacion, interes, v_Subtotal and cant_bultos. promocion_linea_id is not a key, so two lines for the same item at the same price fold together even when they belong to different promotions. The projected row also has no promocion_linea_id, so nothing downstream can tell them apart. I add promocion_linea_id to the grouping key and project it in the anonymous type next to gasto_tipo_id.

I could take the id from Group.First instead, but that would still merge distinct promotions and report only one of them. Lines with no promotion group as before among themselves. Lines that all share the same promotion also still collapse into one row. factura_linea_id stays Group.First.id. Report bindings that expect the new field still need a look.

A test should build an invoice with two identical lines under different promocion_linea_id values. It should check that they produce two rows, each with its own id and the right cantidad. It should also check that identical lines under one promotion still sum into one row.